On Mono, once a pane docked to the right or left draws its caption, text elsewhere in the application measures and draws wrongly. That is because the vertical-text flags leak into a format object shared across the application. Docked captions should keep their own layout without affecting any other text rendering.

The caption painting code takes System.Drawing.StringFormat.GenericDefault and changes it in place. It clears FormatFlags, and for Right and Left docks it then sets vertical flags. The comment there assumes GenericDefault returns a fresh instance each time. On Mono it does not: the property hands back one shared object. Mono probably also uses that object for MeasureString calls made without a format. Changing its flags therefore changes the layout of unrelated text everywhere.

The fix is to build a new StringFormat from GenericDefault with the copy constructor and change only the copy. That gives the same starting settings on both runtimes and never touches the shared instance. Caching one private StringFormat would also work, but a per-paint copy is simpler and cheap. I should check whether any other code in the project mutates GenericDefault or GenericTypographic the same way. A test should paint a caption docked Right, then confirm that GenericDefault.FormatFlags is unchanged and that MeasureString results are the same as before.